Feed dates that carry a time zone come out wrong once converted to UTC. A timestamp with a named zone (for example the ones meaning four to eight hours behind UTC) or a numeric offset such as "-0500" or "+0200" is shifted the wrong way, so the stored UTC time is off by twice the offset. This affects both date formats the helper parses. Items then show wrong times and sort in the wrong order. Dates should convert to true UTC for every supported zone and offset.

The date parsers in FileHelper build a DateTime in UTC kind from the wall-clock fields and then apply the zone. Each named-zone branch calls AddHours with a negative value (-5.0, -4.0, -6.0, -7.0, -8.0). The numeric path adds sign * (60 * offHH + offMM) minutes. The second parser adds offsetMinutes. All three apply the zone's offset from UTC directly. That is backwards: a local time at UTC-5 is five hours behind, so reaching UTC means adding five hours, not subtracting them. The result is off by twice the offset in the wrong direction.

I want the fix at the point where the offset is applied, not where it is parsed. I could flip the sign when the "+"/"-" character is read, or store the named-zone constants with inverted signs. But then sign, offHH and offsetMinutes would no longer read as the zone's real offset, and anyone comparing them with the spec would be misled. So I keep the parsed values as they are and invert at use. The named branches become positive hour additions, the numeric branch uses -sign, and the second parser subtracts offsetMinutes. Zero offsets and UTC markers still fall through untouched, since the offsetMinutes != 0 guard stays. AddMinutes and AddHours already handle rolling over into the next or previous day, month or year.

Tests should pin exact results. Noon with "-0500" should become 17:00 UTC, and noon with "+0200" should become 10:00 UTC. Each named zone should land at its expected UTC hour. A late-evening time with a negative offset should roll into the next day. The other date format should show the same behaviour for positive and negative offsets. Any code that compares or deduplicates items by date probably needs a look, because dates stored earlier were shifted the wrong way.